When a saved purchase is opened by its voucher number and the program runs under Mono, the item grid does not show the saved lines properly. Lines added to the grid's table appear as the blank new row instead of as real lines. All saved lines should show with correct totals, followed by the usual new row, so the purchase can be edited and saved again without losing lines.

When a voucher is loaded, GRct clears the grid and loops over the detail rows in Dt, adding each to SpDt, the table bound to DgvItem. On Windows this is fine. Under Mono, a bound grid that offers its own new row shows a line added to the table as that blank new row, so the loaded lines do not appear as real rows and the totals are wrong. The fix I want is to turn DgvItem.AllowUserToAddRows off just around the fill loop and back on afterwards. The user still gets a new row for typing, and each loaded line gets a real grid row. Leaving the new row off for good would mean changing how users add lines, so that is not the way to go. VegGRct fills its grid from order lines the same way and needs the same treatment. The test helper that adds grid lines should copy this too: add with the new row off, restore it, and return the index of the last real line.

The test should save a purchase with three products, reload it, and check that every non-new row holds the three codes in order. It should check the net total, then edit a quantity and see the net change, then save and confirm there are still three detail rows. One thing still needs a look: TxtSlno is set from DgvItem.Rows.Count after the new row is back on, so I should confirm the count gives the serial number I expect.